In the Views code, local variables carry underscore-prefixed names like `_personProjects`, which reads as if they were fields. One comment also misdescribes when `First` throws. I want locals named consistently and comments that say what the code actually does, so readers aren't misled.

In the person-selection view, the constructor stores the first `FamProjects` from `Settings.PersonProjects` in a local called `_personProjects`. Beside it sits the real field `_personCodes`. The underscore makes the local look like a second field, so I'll rename it to `personProjects`. Behaviour stays identical. `FirstOrDefault` still yields null on an empty list, and the next line still throws, exactly as the comment above it warns. I'm not fixing that here.

The comment in `PersonSelector_SelectedIndexChanged` talks about "two entries share no matching value", which is garbled. `First` throws when no entry's value equals the selected item's text. With duplicate values, the first key wins. I'll reword the comment to say that.

The same cleanup applies to sibling views: underscore locals, redundant parentheses, and throwaway temporaries assigned straight to `Title`. Nothing here needs a new test. Existing behaviour should simply remain unchanged.